Two problems in the base form. When a user's saved column order is restored for a grid, the first saved column position is ignored, so one column always comes back in the wrong place. Also, the duplicate-value check for unique text fields does not reliably leave out the record being edited, so saving an unchanged record can be flagged as a duplicate of itself. Both should behave correctly.

The column-order restore reads UPVALUE1 and UPVALUE2 from XARA_USER_OPTION for the user, table and form type, then sets each column's DisplayIndex from each row. The loop runs from 1 to Rows.Count - 1. DataTable rows are zero-based, so row 0 is never applied and one column keeps its default position. Starting at 0 fixes this. The existing guard that j is less than Griglia.Columns.Count stays as is, so out-of-range indexes are still skipped. A test should save a layout with one or more rows and check that every listed column, including the first row's, gets the stored DisplayIndex. With a single saved row the current loop does nothing, which makes it a clear case to test.

The uniqueness check builds a query against Tabella that filters on Prefisso & "ENB = 1" and the field value, and it excludes the current record with Prefisso & "ID <> " & FieldID. FieldID is probably not the current record's key value, while FieldPK probably is. So the exclusion either compares against the wrong value or none, and the record being edited matches itself. I'll use FieldPK and update the comment to match. I still need to check how FieldPK is filled for a new record, where no key exists yet, so the query stays valid. Tests should cover editing an existing record without changing the field (no duplicate reported), and entering a value that another enabled record already holds (duplicate reported).